The cover symbol proxy class and its namespace have unreadable names. That makes the configurators and tests that construct it hard to follow. Give the class a descriptive name and put it in a namespace that matches the project's BusinessLayer element-proxy structure, consistent with the frame proxy.

Right now the proxy that wraps a cover FamilySymbol is a class with a long scrambled name. It derives from FamilySymbolProxy and lives in an equally unclear namespace. CoverSymbolConfigurator.ConfigureSymbol builds it by fully qualified name, and the tests alias it as Cover. Nothing about the name says what it does. The doc comment is the only clue that it holds a cover symbol's parameters. I'll rename it CoverSymbolProxy and move it into Melvemex.SwitchRangeConfigurator.Client.BusinessLayer.ElementProxies. The frame proxy gets the same treatment at the same time, so the two stay parallel. The constructor signature and base call stay as they are, so behaviour doesn't change.

Every reference has to follow. The configurator needs a using for the new namespace and constructs CoverSymbolProxy directly. The test's Cover alias must point at the new full name. Other callers probably exist and still need a look. The existing tests should keep passing with only their aliases updated, which confirms the rename is purely structural.